Actors in BaseActor move a fixed distance per frame, so their speed changes with frame rate and gameplay feels different across machines. Movement should be frame-rate independent, with speed meaning units per second. Separately, the position picked beside a target object should land on either side at random, but today it always lands to the right.

In the moving state, BaseActor calls Vector3.MoveTowards with speed as the max step, with no Time.deltaTime, so speed is units per frame and depends on frame rate. I multiply speed by Time.deltaTime so it becomes units per second, and I update the comment to match. The arrival check can stay an exact equality because MoveTowards still returns moveTarget once it is within reach. One catch is that existing speed values were tuned per frame, so actors will move much slower until those values are raised. I still need to look at which serialized values to rescale.

In the offset code, r is drawn in 0..1, and r > 0.5 is meant to choose a side. Both branches seem to add +r2 on x, so the else branch is the bug. I make it -r2 and keep z at -0.2*r2, and I rewrite the comment to say left or right. A test should check that x offsets of both signs appear, with magnitude between 1 and 2.5, and that z is -0.2 times that magnitude.